Several queries and expressions carry casts that change nothing, such as nullable casts on values that are already nullable or join keys that already share a type. They add noise and probably trip redundant-cast warnings. Remove them without changing any query result.

In the unit lookup, the item's `UoMGroupEntry` is cast to `int?` before `FirstOrDefault() ?? -1`. That cast only matters if the property is a plain int. Because `??` has to keep working after the cast goes, the property is probably already nullable. So a missing item and an item with no group still both come out as -1, and the whole unit set is still returned, as the comment says. In the base-unit join, `uom.UomEntry` is cast to `int?` to match `group.BaseUomEntry`. Dropping it still compiles even if the key types differ only in nullability, because type inference widens the key to `int?`, so I need to check the entity definitions rather than assume. The same cleanup applies to the other spots in the codebase that carry redundant casts.

I am removing the casts rather than changing the property types, so the generated SQL and the comparison semantics should stay the same. A test should pin down three things: a missing item returns all units, an item with a null group returns all units, and the base unit code resolves for a group whose base entry exists.